Two bugs show up in the play scene. First, the hint animation timer keeps running after the player leaves the scene. The exit code tries to stop it, but it never actually stops, so hint animations can fire after the scene is gone. Second, when a placed tile that belongs to a mirror group is dragged back off the board, the dragged tile's placement is undone twice. This corrupts board state. Leaving the scene should cleanly stop the hint timer, and removing a mirrored tile should undo each tile exactly once.

In OnEnterScene the hint timer starts with StartCoroutine(CoHintAnimationTimer()), and the exit path calls StopCoroutine(CoHintAnimationTimer()). Each call to an iterator method builds a new enumerator. The stop call passes an object Unity has never seen, so it does nothing, and the existing comment says as much. I'll keep the enumerator in a hintAnimationTimer field when entering, and pass that same reference to StopCoroutine on exit. I could switch to the string overload or stop every coroutine with StopAllCoroutines. The string form is fragile under renames, and StopAllCoroutines could kill unrelated coroutines on this behaviour, so a held reference is the narrowest fix. One case needs a look: StopCoroutine with a null reference, if exit can run before enter. I should check the scene flow guarantees that order.

In the tile-return branch, when selectedBoardTile.mirrorGroupNumber is nonzero, the code loops over sameGroups and calls UndoPlaceBlock on each member. As the comment notes, that list includes the dragged tile itself. It then calls UndoPlaceBlock(selectedBoardTile) again without any condition, so the dragged tile is undone twice. I'll make the standalone call the else branch: grouped tiles are undone only through the loop, and ungrouped tiles get the single direct call. I'll also update the comment to say the dragged tile is undone once. This relies on sameGroups always containing the dragged tile, which I should confirm in the code that builds it.

Tests should cover two things. Entering and then exiting the scene should leave no hint animation running. Dragging a mirrored tile off the board should call UndoPlaceBlock once per group member, and dragging an ungrouped tile should call it exactly once.